The quaternion normalisation helper in the network state code uses cryptic local names (`qm`, `quu`) that make it hard to tell the squared magnitude from its inverse square root. I want the names to say what they hold, so the maths reads correctly, without changing behaviour.

The helper sums the squares of x, y, z and w into `qm`. If that sum is below `RotationLerpRate`, it returns the input unchanged. Otherwise it computes `quu` as one over the square root of `qm` and scales each component by it. The maths is fine, but nothing in `qm` or `quu` tells a reader that one is a squared magnitude and the other an inverse magnitude. That matters most around the early-return comparison, where a reader has to know the threshold is being compared against a squared value. I'll rename them to `sqrMagnitude` and `inverseMagnitude`. Those match Unity's own vocabulary, so they read better than shorter ad-hoc names.

This is a pure rename inside one method, so nothing outside it needs to change. The arithmetic, the comparison against `RotationLerpRate` and the existing comment all stay as they are. Reusing the lerp rate as a squared-magnitude threshold probably deserves its own separate look. Any test should confirm that the output for a normal quaternion and for a near-zero one is identical before and after the rename.